Several filter-state classes compute their hash codes with the same two FNV numbers, -2128831035 (or (int)2166136261) and 16777619, typed out again in every GetHashCode. Define these numbers in one place so the classes cannot drift apart. Every hash value must stay exactly as it is today.

In this class, GetHashCode folds five fields into the hash: BiquadKernel, RemainingDecaySampleCount, NormalizedBandwidth, SignalFormat and NormalizedCenterFrequency. It uses the literal basis -2128831035 and the prime 16777619, and only the first product is wrapped in unchecked(...). Sibling classes repeat the same numbers. Some write the basis as (int)2166136261, which is the same int value. Because each class has its own copy, one mistyped digit in one class would go unnoticed.

I will replace the literals with FNV1Hash.Init and FNV1Hash.Prime, one shared holder for both numbers. I will not move to HashCode.Combine, because it would change every hash value. I will keep the field order and the unchecked wrapper, as the comment asks. Both members should be int constants, so the unchecked product still folds at compile time and its type does not change. The sibling state classes get the same edit. A test should check that a fixed state still produces the same hash value as before, and that two equal states hash equally.